The record view logic in Operations picks which table to show by bare integers: 1 for the document, 2 for a figure, 3 for a family bar, 4 for a household, and -1 for a free label edited as plain text. These numbers have to match what each element returns from getTableIndex, but nothing ties the two together, so the code is hard to read and easy to break. I want Operations to refer to those tables by their names from the shared framework definitions, the same way the element classes are being updated, with no change in behaviour.

Today Operations chooses a record view index with magic numbers. With nothing selected it uses 1. With one selection it uses 1 for a free label whose getFieldIndex() is greater than 0, and -1 for a label without a field, keeping the label as newRecordElement. For a Figure, FamilyBar or Household as the root or its first leader it uses 2, 3 or 4. Further down, a switch on newRecordViewIndex uses case -1 to put the label text into editString, case 1 to walk all elements, and cases 2 to 4 to walk recordElement.followers. onTextChange also compares v.getTableIndex() with -1 to decide whether to run Platform.toInternal on incoming text.

The problem is that these values are only correct because they happen to equal what the elements return. FamilyBar.getTableIndex returns 3 and Household.getTableIndex returns 4 as literals, and those classes are moving to Framework.TABLE_FAMILY and Framework.TABLE_HOME. If Operations keeps raw numbers while the elements use names, a renumbering in Framework would quietly break the record view switch. The fix is to use Framework.TABLE_DOC, TABLE_FIGURE, TABLE_FAMILY, TABLE_HOME and TABLE_LABEL everywhere Operations picks or checks a table index, and to update the comment that explains the mapping. I could add a lookup helper or an enum, but the rest of the code base uses int constants on Framework for element, paint, bar and table indices. Sticking to that keeps getTableIndex as an int, which the equality check in onTextChange needs.

Because these constants appear as switch case labels, they must be compile-time constants (const in C#), not static readonly fields, or the switch will not compile. I still need to confirm how Framework declares them. Their values must also stay as they are now: TABLE_LABEL = -1, TABLE_DOC = 1, TABLE_FIGURE = 2, TABLE_FAMILY = 3, TABLE_HOME = 4. Other code probably stores or compares these indices, and the record view may use them to choose a table description. The 0 meaning "no record view" remains a literal, since it has no table, and newRecordElementIndex still starts at 0.

Other places that return or compare table indices as literals should move to the names together with this, starting with the getTableIndex overrides in Figure and any label class that returns -1. I also need to check what else reads a record view's table index. Household and FamilyBar already cover their own overrides.

A test should pin down the mapping. Selecting nothing gives TABLE_DOC. A labelled field gives TABLE_DOC. A plain free label gives TABLE_LABEL, with editString set from its text. A figure, family bar or household gives its own table. onTextChange should still convert text only when the view's table index is TABLE_LABEL. It is also worth asserting that each element's getTableIndex equals the constant Operations expects for it.